The rotation adjustment computed for a part's coordinate system sometimes comes out as NaN. This happens when the two Z directions are nearly parallel, or when the projected vector degenerates. The NaN then spreads into placement. The angle should always be a valid number, with zero rotation used when it cannot be determined.

Right now adjustRot is taken directly as Math.Acos of the dot product between part_cszZ.UnitVector and czIOrth.UnitVector. For unit vectors that are parallel or anti-parallel, floating-point error can push that dot product a hair above 1 or below -1, and Acos then returns NaN. There is also a degenerate case. If cszI is nearly parallel to part_cszX, removing its projection leaves czIOrth close to zero length. Its UnitVector probably divides by zero, so the dot product itself is NaN. Either way the NaN goes on to the sign check and beyond.

My fix is to put the dot product in a local, map NaN to a rotation of 0, and otherwise clamp it to the range -1 to 1 before calling Acos. I prefer this to guarding on the length of czIOrth, because one check covers both failure modes and leaves the existing sign-flip logic untouched. The sign flip compares the cross product with part_cszX using a tolerance of 0.0001. When the angle is 0 the negation changes nothing, so no further edits are needed. Tests should cover three cases: Z axes that coincide, Z axes that are exactly opposite (the angle should be pi, not NaN), and cszI parallel to part_cszX (the angle should be 0).